On the network settings page, picking WPA3-EAP-192BIT as the wireless security mode leaves the 802.1x controls greyed out, even though this is an enterprise mode that needs them. Users cannot enter their enterprise credentials. They should be able to, while the authentication type stays locked to EAP-TLS as it is today.

There is a second problem. When the page finishes loading from a background thread, its base loading work runs twice: once on the UI thread and once more on the calling thread. That work should run exactly once, on the UI thread.

Right now the enterprise check compares the security value against four WPA "enterprise" strings, and WPA3-EAP-192BIT is not one of them. So setEnabled is false in that mode, and the existing comment even says so. Everything below that keys off setEnabled is therefore disabled too, which probably covers the rest of the 802.1x fields. That is wrong, because 192-bit mode is an enterprise mode.

The fix is to add WPA3-EAP-192BIT to the list and update the comment to say five options. The authentication type control, property 10601, is already gated on setEnabled && !isEeap192, so it stays disabled in this mode. The later code that forces EAP-TLS is unchanged. I keep isEeap192 as a separate flag rather than folding the special case into setEnabled, because the two now mean different things: "802.1x applies" and "auth type is fixed". I still need to check that every other consumer of setEnabled below really should switch on for 192-bit mode.

For FinishLoading, when InvokeRequired is true the method marshals itself to the UI thread and then falls through, so whatever follows the if/else runs again on the original thread. The comment even describes base.FinishLoading running twice. Returning right after the Invoke makes the marshalled call the only path. Because Invoke is synchronous, the caller still returns only once loading has finished.

Tests should cover two things. Selecting WPA3-EAP-192BIT should enable the 802.1x controls, keep 10601 disabled, and set EAP-TLS. Calling FinishLoading from a non-UI thread should run the base logic exactly once.